The tray menu setup builds the voice-mode menu entry through a leftover local named `optimize` and then copies it into the `modeMenuItem` field. The name no longer matches what the entry does, and two references to one object make the constructor harder to follow. The code should be tidied so the entry is handled through a single, accurately named reference, with the same behaviour.

In the TrayApp constructor I create a ToolStripMenuItem labelled with the mode hotkey, store it in a local `optimize`, and assign it to the `modeMenuItem` field. Then `RebuildModeMenu()` runs, the DropDownOpening handler is attached through `optimize`, and `optimize` is added to the menu. Both names refer to the same object, so nothing is wrong at runtime. The local is just a misleading alias, probably left over from when this entry was about optimization rather than voice modes. `RebuildModeMenu` likely works through the field, so I want the field to be the only reference.

I drop the local and construct straight into `modeMenuItem`. The event hookup and `menu.Items.Add` then go through the field. The assignment still happens before `RebuildModeMenu()` runs, so the field is set by the time the rebuild needs it. Label text, ordering and handler are unchanged, and there are no other uses of `optimize` to update. A quick manual check is enough: the submenu appears, rebuilds when it opens, and the label still shows the hotkey.